The prank settings screen doesn't reliably remember what the player chose. Every time the scene starts, the default option (Seconds for the timing choice, Sounds for the category) writes its own value into PlayerPrefs, even when the player has already saved a different choice such as Touches or Images. A saved selection should survive a restart. The default should only be stored on a fresh install, when nothing is saved yet. The scene should also stop depending on the order in which the options are created.

Right now a PrankButtonCheckboxGroup treats itself as the default when the checker transform starts out as its child. In Start it then calls ActionSimple unconditionally, which stores its choice. That overwrites whatever the player saved under SECONDS_OR_TOUCHES_TAG or ITEMS_TYPE_TAG. The scene builder works around this by creating the non-default options first: Touches before Seconds, and Effects, Animations and Images before Sounds. The comment there says those options read the stored choice before the default stores its own. That probably relies on Start running in creation order. Even when it does, the default still writes its value over the saved one.

The real fix belongs in Start. The default should call ActionSimple only when PlayerPrefs returns an empty string for its key. Seconds and Touches use SECONDS_OR_TOUCHES_TAG; the category types use ITEMS_TYPE_TAG. Items buttons should keep calling ActionSimple every time. Each category probably needs its items default refreshed, and that choice isn't the one being lost. With that guard in place, the ordering trick and its comment are no longer needed. I'll list the options in a natural order, with each default first: Seconds then Touches, and Sounds then Images, Animations and Effects. The positions and page counts stay as they are. Other scenes built with the same pattern may need the same check.

A test should cover two cases. With Touches, or a non-default category, already saved, a restart must leave PlayerPrefs and the checker on that choice. With empty PlayerPrefs, the first start must store Seconds and Sounds. It should also check that Items defaults are still stored every time.